The game never fetches the current event list from the server at startup. The events stay empty, and the main menu keeps its wait mask up because nothing tells it the extra data has arrived. The rank dialog also has no way to get the current event's leaderboard for the player. Startup should fetch and store the events and release the main menu. Opening the event rank should request that event's leaderboard for the player's driver name and show it in the dialog.

Awake in XGlobal sets up the screen size, registers the mediator and creates XUser, but never asks the server for the events. So eventsMatchList stays unset, LocalDB.extraDataGetted stays false, and the main menu, which probably waits for GetExtraDataSuccess, never clears its mask or delay. I'll start IvyCloudNew.Instance.RequestEventList at the end of Awake. The reply looks like a bare JSON array, and JsonUtility can't parse a top-level array. So I wrap it as an object with a "matches" field and read it into a small serializable holder with a List<XGameConfigs.Match>. That avoids writing a custom parser. A null reply means the request failed, so I return early and leave the menu waiting rather than filling in empty data. On success I store the list, set extraDataGetted, and send GetExtraDataSuccess.

For the leaderboard, requestEventRank passes the newRankTag of eventsMatchList[curEventIdx] and LocalDB.getDriverName() to RequestRank. It gives the reply to dlg.setRankInfo and then calls done if one was given. It assumes the event list has already loaded; an empty list would throw, which I still need to look at. Tests should check that the events are parsed (type, scene, racers, rank tag), that the mask and menu delay are cleared, and that the rank rows arrive with the player first.